The match test for OneOneMode is still a scratch probe. It starts a match against the server's robot, prints shot judgements and drag results to the console, and writes its log to a file under /tmp. It asserts almost nothing, so it cannot catch a regression in the online match flow.

It should become real tests that pin down three things. A match against the robot charges the entry fee, plays on the server's frames and ends in the result screen showing the cups won. Cancelling while waiting for an opponent returns to the mode screen. A mode the player cannot afford is refused.

Today `Scratch` builds a `TestGame` with its default server and sets `g.Server.RobotWait = 0.5` after the fact. It turns on `TestData.Instance.IsDebug`, moves `GameData` past the tutorial (`TeachStep = 29`, `FirstPlayGame = false`), clicks StartBtm and StartShoot, and waits for the countdown to read 00:44. From there it only prints `PlayerAgent.Judge` values and after-drag screens and dumps `g.Log` to a temp file. The only assertion is that the countdown appears. That was useful for finding the right swipe distances, but it says nothing about fees, results or cancelling. It also leaves a file behind on every run.

I want the setup to be shared, because a controls test will need the same "started, past the tutorial, on OneOneMode" state. So I am pulling it into an `internal static OnOneOneMode(GameServer)` that returns the game after clicking StartBtm. The server is passed in already configured and started (`new GameServer { RobotWait = … }.Start(0)`) through the `server` extern alias. That way each test chooses the robot's wait up front instead of mutating it on a running server. The cancel case needs a long wait so the opponent never arrives before the click, and setting it after construction would race with matchmaking. The debug flag and the console probing go away.

The battle test clicks StartSolo, then waits for MatchGame to show and for the user's `coin` to drop to 500 as proof the fee was taken. Next it waits for `GameNetState.GamePlaying` from `GameNetService`, which shows the game is running on the server's frames. Rather than simulate swipes until the game ends, I set `MainPlayer.Score = 12` on the OG context. The comment explains that this is the score that ends a battle at this level, so the client asks the server to end it. Then I wait for GameResult and check `Main_CupAdd = +10` on screen. The timeouts are generous (8 and 12 seconds) because the robot joins after its wait and ending goes through the server.

The second test uses `RobotWait = 30`. It clicks StartShoot, steps half a second and clicks Cancal. That spelling is unclear, but it is the control's name and has to be used as is. The test expects OneOneMode back within 2 seconds. It then drags the mode list left by 200 to the next mode and clicks StartShoot. NoMoneyWindow must show, and after a step the screen should still report `coins 1000,`. That probably means the cancelled match did not keep the fee and the refused mode charged nothing. The coin line is the check that matters, since a refused mode that still deducts coins would be a real bug.

Both tests call `g.Server.Stop()` at the end so the started server does not linger into later tests. The `using` only disposes the game, and I should check whether `TestGame`'s dispose already stops a passed-in server. Stopping explicitly is harmless either way.

The tests should pin down the fee amount, the state the network reaches, the result screen with its cup delta, the return on cancel and the refusal with coins unchanged. They should not pin down the robot's play or exact timings, since the server drives those.